When a player attacks the world boss, the game does not show the score that attack earned. The server's answer includes the score, but it is ignored. After a successful attack, the world boss screen should open its score view with that score. Players need this feedback on each hit.

Today `executeWorldBossMarch` hands `okFunc` straight to `UnityNet.RequestAttackWorldBoss`. Nothing else sees the response, so its "score" field is dropped. I'll wrap the callback in an `Action<HashObject>`. It first calls `okFunc.Call` with the result, so the existing march flow runs as before. Then it casts `MenuMgrCS.getInstance().GetCurNGUIMenu()` to `fortress.WorldBoss.WorldBossMenuPane` and calls `OpenScoreMenu` with `Global.INT64(result["score"])`. The attack button sits on that pane, so it is probably still the current menu. If it isn't, the cast throws. I should check that no other path can close the pane before the answer comes back. Passing the score through `okFunc` instead would mean touching every caller of the generic march machinery, and that seems heavier.

Opening the score view probably asks for the event's data and the ranking at the same time. Both answers can land in one frame. So the leaderboard's page setter has to stop any pending `RefreshCurrentPage` coroutine before it starts a new one. The test host also needs concrete types for the ranking rows. The test should pin down the other player's row on opening the screen, and two things after the march: the remaining challenges label reads 2, and the score of 40 appears twice, once in the score view and once in the ranking row.